Parts of the metadata parsing code do not follow the project's C# naming conventions. Parameters on `ParseFromJson` and `GetPreviewUrl` are PascalCase, so they look like properties. This matters most where `settings.PreferredDownloadWidth` and a parameter with the same name appear side by side. `GetItems` also has a return expression wrapped in stacked, redundant parentheses that make it hard to read. I want these spots tidied to the usual camelCase style with a plainly readable return. Parsing, preview selection, width fallback and URL building must all behave exactly as they do now.

`GetItems` takes the `data` array from `MetadataAsJson` and projects each element through `CymeVexItemMetadata.ParseFromJson`. It passes `settings.PreferredDownloadWidth` and `settings.CymeVexTenantUrl`. The expression is wrapped in two extra layers of parentheses that group nothing: the `as JsonArray` cast already needs its own pair before `.Select`, and the outer ones do no work. `ParseFromJson` first builds the metadata directly. On failure it builds a fallback object key by key, and when the pixelwidth path is missing it uses the preferred width. `GetPreviewUrl` picks a preview whose size equals the preferred width. If none matches, it takes the first one larger, and otherwise returns null.

The problem is only about readability. Both `ParseFromJson` and `GetPreviewUrl` name their width parameter `PreferredDownloadWidth`, in PascalCase. That is the convention for properties, and it is the same name as the settings property it is filled from. When reading the fallback branches, `PreferredDownloadWidth.ToString()` looks like it reads a member, not a local argument. The domain parameter beside it, `cymevexdomain`, is already lowercase, so the signature is inconsistent with itself.

My plan is to rename the parameter to `preferredDownloadWidth` in both methods and update every use. In `ParseFromJson` those uses are the `PreviewUrl` assignment in the first attempt, the same assignment in the fallback, and the three width fallbacks for a missing attributes, imageattributes or pixelwidth key. In `GetPreviewUrl` they are the exact-match and larger-than lambdas. In `GetItems` I drop only the redundant outer parentheses and keep the pair the cast needs. I am not touching `cymevexdomain`, even though it could become `cymeVexDomain`. I also leave the `previews?` null-conditionals alone, even though the early return on a null `previews` probably makes them unnecessary. Either change would widen this beyond the naming fix, and it is easier to review when it does nothing but rename.

Renaming a parameter does not change the compiled signature or how positional callers bind. It does break any caller that passes the argument by name, for example `PreferredDownloadWidth: 1920`. `ParseFromJson` is public static, so I still need to search the project for named-argument calls to it. `GetPreviewUrl` is private, so only this class can be affected. The settings property `PreferredDownloadWidth` on `ICymeVexSettings` keeps its name, so `GetItems` stays correct.

Some edge cases need to keep working exactly as before. A preview list where nothing equals or exceeds the preferred width still yields null. A list with several larger sizes still returns the first larger one in array order, which the existing comment describes with 2400 and 2000 against 1920. The nested width fallback still logs its warning and writes the preferred width as a string. `Url` is still the domain joined directly to `href`. None of this depends on the parameter's name, but I want to confirm I replaced every occurrence, because a missed one would not compile.

Tests for this should pin down behaviour, not names. One: `ParseFromJson` with an exact preview size match returns that preview's `href`. Two: with only larger sizes it returns the first larger one, and with only smaller sizes it returns null. Three: with no `previews` array it returns the fixed message. Four: when the pixelwidth path is missing at each of its three levels, `Width` equals the preferred width's string. Five: `GetItems` returns one item per element of `data`. If these pass unchanged, the cleanup is verified.